On the map screen, card scanning breaks under Mono after the first card. A scan types the number into the number box and presses Enter. The lookup for the first pupil works. After that, the box does not get the focus back, so the next scan's Enter presses a button instead of looking up the next pupil. The box should keep the focus after each lookup so pupils can scan one after another. The tests should cover this as a real scan would happen.

The tests' Enter helper cheats today. It sets txt_No.Text directly and calls map.ValidateChildren(), which runs the lookup no matter where the focus is. That is why the tests never saw the scanning problem. In the form, Enter calls SelectNextControl, which moves the focus and validates the box. Under Mono that validation probably runs while the box still holds the focus, so the txt_No.Focus() done after the lookup is lost. My fix in the form is to move the focus without validation, by turning CausesValidation off for the move, and then to run txt_No_Validating and txt_No_Validated myself once the box has been left. If Validating cancels, I refocus the box. A simpler ValidateChildren call would not fix the ordering.

The helper then has to act like a scanner. It asserts that txt_No has the focus, sets the text, and sends Keys.Enter through Program.Press, returning the messages shown. That assertion is the real check. In the happy path, I add a second Enter with 1005 right after the first lookup and compare lbl_Name with the name stored in Ｔ＿利用者. This proves the box kept the focus. In the error test, a message box may leave the focus somewhere else, so the user clicks back into txt_No (Program.Click at a small offset) before scanning the bad number "12A".